In the truck-wash scenes, the truck's tyres keep spinning after the truck is sent off and after the wash task finishes. A stationary truck with turning wheels looks wrong. The wheels should stop, and the test helpers need a way to check that an object is no longer rotating.

The static Stage test helper can already find objects, run the scene for a set time, and check position, sprite alpha and whether a tk2dButton is enabled. It cannot check rotation. The scene fixes pause or stop the tyre iTweens in btn, goodJob and the truck-complete path. A test needs to confirm that each named tyre keeps the same angle once the scene has reached that point. I'm adding StandStill, which takes any number of names. It reads each object's transform.eulerAngles.z, runs the scene for 0.25 seconds, then asserts that each angle still equals the reading it took. The failure message names the object that turned. I record all the angles before the single Run so that several tyres share one quarter-second window rather than one window per tyre.

I compare the angles exactly instead of within a precision like the position check does. A paused tween should leave the value untouched, and any drift means the tyre is still spinning. This check covers only the z axis, which is the rotation tyres use in a 2D scene. Tests for both scenes should call it on the tyres after the send-off button and after the task completes.